When logon fails, the local flag passed as the last argument of the failed LogOnResult is named as if it marked a network error. It is set true exactly when the failure is not a connection failure. The name should say what the value means, without changing behaviour.

In the logon method, a local boolean starts false and is set true only in the WebException handler, when exception.Status is anything other than WebExceptionStatus.ConnectFailure. It is then passed as the final argument of the failed LogOnResult. So true means the server was reached and something else went wrong, and false means either a connect failure or a non-web exception caught by the general handler and passed to FilterException. Calling that isNetworkError inverts its meaning for anyone reading it. I rename it to connectionAvailable rather than flipping the condition, because flipping would change the value LogOnResult receives, and whatever reads it probably expects the current polarity.

This is a pure rename, so nothing else in the method changes. I still need to check that the LogOnResult constructor parameter and its callers use the same "connection available" sense. A test should confirm the current behaviour: a ConnectFailure gives false, any other WebException status gives true, and a generic exception gives false.